In the Options dialog, choices made in File Open Behavior are not kept reliably when the user presses the options form's OK. Cancelling the options form must leave the stored File Open Behavior setting untouched. After OK, the setting must be saved. Otherwise users lose their file-open preference, or get changes they meant to discard.

The options form already saves its sub-dialogs on OK. The undo-checkout settings form, for example, is asked to save its settings when the form commits. The File Open Behavior sub-dialog's choices are not committed at that point, though, so closing it with its own OK does not lead to a stored user option. I want to follow the pattern the undo-checkout form uses. The options form keeps m_fileOpenBehaviorForm. When the options form's OK commits, and only if that field is non-null, it calls SaveOptionSettings. The sub-dialog's OK then only records the choice for later, and Cancel on the outer form throws it away. That design choice, and any work needed so the sub-dialog stops writing the option itself, probably live in the other files and still need a look.

The test should pin down both paths. It opens Options, clears the project file path, opens File Open Behavior, and presses its OK. Then it cancels the outer form and checks that the "OpenBehavior." plus DefaultOpenExtensionHandler option is still unset. It then repeats with the outer OK, answers the resulting message, and checks that the option now equals DefaultOpenExtensionHandler.Associated.Key.